All Fives and four-player games have three problems. While the points animation for a scoring move is still playing, I can pick up another tile and lay it. That also works after the move that wins the game. When I drag a tile toward a single tile on the board, the points preview adds up both halves of that tile, so it shows the wrong score. In a four-player game the camera does not frame the board. I want nothing playable until the turn really passes, correct previews, and the board in view whatever the player count.

In `GameManager`, an All Fives move that scores starts `DisplayAllFivePoints`, and that coroutine calls `NextTurn` later. Until then `possibleMoves` still holds the earlier entries, so a second tile in the hand can probably be dropped onto the board in the meantime. That includes the move that wins the game, where the end-of-game panel is already up. The fix I want is to clear `possibleMoves` just before starting the coroutine. Then a drag during the animation finds no legal target and the tile goes back. Blocking input some other way would mean a new flag that every touch path has to check, while an empty move list already means "nothing to play".

The lone-tile preview is wrong in two places. When the target has no connections, the matching value is taken from `values[0]` of the target, because `connected_dominoes` does not hold it. A tile that only shares the target's `values[1]` is then linked against the wrong end. I will also fall back to `values[1]` when the touched tile holds neither of its values equal to `values[0]`. In `CalculateAllFivesPoints`, the "first domino" case adds both halves of the target. For an estimate onto a non-double, I subtract the half that the new tile covers and leave the free half. A lone double still counts fully, as it did before.

For four players, `boardHeightUI` is only set inside the `playerCount == 2` branch. With any other count it probably keeps a default, and `AdjustCamera` then sizes the camera badly. I will compute it before the branch for every player count. The two-player-only `boardRatio` and centre offset stay inside the branch.

The tests need to pin this down. The existing All Fives tests hold `Id(1,1)` as the second tile, which can never be played against the 5-5 spinner, so they could not notice a tile laid during the animation. I will change it to `Id(1,5)` and select the scoring tile by `domino_id`, since `Single()` no longer works with two playable tiles. After the preview is released, dragging the remaining tile must leave `BoardTiles()` at 2 before the "You score!" text appears. The game-won test does the same after "You won the game!" and still checks that the save key is gone. A new test loads `Id(1,3)` alone on the board and touches `Id(3,4)`. The preview must read "5", which is the free 1 plus the new 4.

For the camera, a four-player save holds one tile on the board and one tile per hand. I load it, go back to the menu and load it again. The second start is probably the one where the scene already begins with `playerCount` at 4. The test asserts that `Camera.main.orthographicSize` lies between 10 and 20, a range loose enough to survive layout tweaks while catching a broken size.

Two small fixes go with this. `AdManager` divides by `Screen.dpi`, and when the dpi is unknown (0) that division decides the tablet flag by accident. I will treat a dpi of 0 as a phone. `Analytics` stores `trackingEnabled` directly into `idfa_limitad`, which is the opposite meaning, so it needs negating. Neither one touches the board tests.